The window that previews a notification template (the cis_notifikaci row for a given kod) opens its own separate database connection from a provider name and connection string handed to it. It also builds the query by pasting the code into the SQL text. The tool is already connected to that same database, so the preview should read the row through the existing connection and pass the code as a typed query parameter.

Today the constructor takes aProviderName, looks up a DbProviderFactory, creates a connection and a command, and sets the connection string from aConnectionString. It builds the SELECT over kod, nazev, skupina, typ_email_prij and email_od by concatenating aKod onto "WHERE kod = ", then opens the connection and loads the reader into a DataTable bound to DGV_Sablona. This duplicates connection handling even though the application is already connected to that database (AsConfig.ToConnect). It also depends on the caller passing a provider and connection string that match that connection. Mixing values into the SQL text is fragile too.

I would use the shared data layer from AlriDor.Data instead. SqlPrikaz.ExecuteReader takes the query with a @kod placeholder and a ParametryPrikazu holding a VelmeZo of DbType.Int16. I assume kod fits Int16, but the column type and the type of aKod still need a look. The DataTable is created before the reader and filled inside the using. The grid is bound after the reader is disposed, which Load allows. The System.Data.Common import is no longer needed. aProviderName and aConnectionString probably become unused, so the constructor signature and its callers still need checking. A test should confirm that opening the window for an existing code shows exactly that one row with the five columns, and that an unknown code shows an empty grid.